The push-force calculation in this effect stores the computed force in a local called `forceforce`, which reads like a typo and makes the code harder to follow. The variable should have a plain, clear name. Nothing about how the force behaves should change.

Inside the per-step logic, the code evaluates `_effectCurve` at the current distance percent. It multiplies that result by `_maxEffect`, `_effectMultiplier` and `FORCE_MULTIPLIER` and stores the product in a local named `forceforce`. It then passes `transform.up` times that value to `playerRidgid.AddForce` as an impulse. The doubled name carries no meaning and looks like a slip. I'll rename it to `force`, which matches the comment above it about calculating the total force.

The local is declared and used only within this method, so the declaration and the single `AddForce` call are the only places to update. The multiplication and the `ForceMode2D.Impulse` mode stay exactly as they are, so the behaviour is identical. I'm also tempted to rename `playerRidgid` because of its misspelling. It is probably a parameter or field used elsewhere, though, so I'll leave it for now. No test change is needed beyond confirming that the project still compiles.